Some of the equipment tests use cryptic or misleading local names. pA and pD hold the power of the lower and higher tier. damascadas holds the prefab that the assertion message calls "Adagas Sepulcrais". raiz is the loop variable for every child transform, not only roots. Readers have to decode what each variable means before they can trust a check. The names should say what the values are, and the tests should behave exactly as they do now.

In the tier progression check, power is total damage plus armour. It is computed for the previous and the next item and stored in pA and pD. The assertion requires pD > pA * 1.08f and prints both values. The names are bare letters, so a reader has to look back up to learn that A is "antes" and D is "depois". In the dagger check, the prefab from Equipamento.PrefabDe("Adagas", 9) sits in damascadas, but the message on the assertion says "Adagas Sepulcrais". The loop walks GetComponentsInChildren<Transform>(true) and calls each element raiz, which suggests a root even though it visits every descendant, inactive ones included.

I am renaming them to poderAntes and poderDepois, adagasSepulcrais, and filho. Those names follow the Portuguese naming already used in this file and match the wording of the assertion messages. Adding explanatory comments next to the old names would be the other option, but comments drift and the names would still mislead, so renaming is better. Nothing else moves. The 8% margin, the null guard on the prefab, the "Burny vfx" name match, the count of at least 2 and every message string stay the same. The interpolated messages must now reference the new names for both values.

This is a rename only, so no new test is needed. The existing assertions should pass or fail exactly as before. It is worth a compile to confirm that no reference to the old identifiers is left behind, including the ones inside the interpolated strings.